Every test that runs in the game's isolated AppDomain must wrap its body in a gameplay helper, or a failed assert does not come back with its message. The boilerplate is easy to forget and couples unrelated tests to that helper. Tests should just hand their body to Isolated.Run and still get readable failures.

Today TableKit.Guard runs the body in a try/catch and rethrows any exception as a plain Exception built from e.ToString(). Its doc comment says this exists so a failed assert crosses back from the game's AppDomain with its message. Every gameplay test uses it, and so does this scene-script test, FadingActionScriptSpinsOnItsButton, even though it has nothing to do with the gameplay table. A test that skips Guard probably loses its failure text.

I would rather have Isolated.Run do this translation itself, in both the plain form and the form that takes Isolated.LobbyArgs(), than keep a per-test wrapper. That runner still needs a look to confirm it does. Once it does, I drop Guard from TableKit and unwrap every caller, including the other test files not in view. A test should pin down that a deliberately failing assert inside Isolated.Run surfaces its original message in the test runner.